In the equipments group view model, the code that builds a group's icon URL and the code that registers device view models use throwaway local names: `temp` for the matched prefix, `u` for the resulting Uri, and `d` for the built device view model. Anyone reading or reviewing these methods has to trace each variable back to learn what it holds. The locals should get descriptive names so the intent is clear at a glance. Behaviour must not change in any way.

ComputeIconUrl walks PrefixMappings and takes the first key whose regex matches m_GroupInfos.IconId, storing the mapped string in `temp`. If `temp` is non-empty, it builds a relative Uri from prefix, icon id and ".png" into `u`, then assigns `u` to ComputedIconUrl, so ComputedIconUrl is null when no prefix matched. In the device loop, `d` holds the result of m_EquipmentBuilderFactory.BuildDeviceViewModel(device). When it is not null, it goes into EquipmentsViewModel.ItemsMap if its Id is not there yet, and it is always added to m_ReferenceDeviceItems. The only problem is readability. `temp`, `u` and `d` say nothing about their role.

I'll rename them to `prefix`, `iconUrl` and `deviceViewModel`. These names match what the surrounding comments already describe: the prefix, the icon URL, and the device view model. I'm deliberately not restructuring anything. The foreach with an immediate break could become a FirstOrDefault, and the ContainsKey-then-Add pair could be tightened. Either would muddy a pure rename and risk subtle differences, such as how dictionary ordering picks among several matches. Every operation, condition and call stays as it is.

The edge cases to keep intact are a null Uri when nothing matches, a null device view model being skipped, and a duplicate Id not being added to the shared map twice while still landing in m_ReferenceDeviceItems. Existing tests for icon URL computation and device registration should pass untouched, because nothing observable changes. I'll also apply the same treatment to the `temp` index variable in the camera archives view model, renaming it `newIndex` and updating the comment that refers to it.